Command items in the controls library should let callers set properties like text, image or enabled state from a worker thread. Today, if a command's control has no window handle yet (during startup, before the form is shown), the update either touches the control directly off the UI thread or fails. Updates from any thread should land on the UI thread that created the control, without errors.

Right now `Update` copies the item's properties to `control` and uses `ctl.InvokeRequired` to decide whether to marshal through `ctl.BeginInvoke`. The trouble is that `InvokeRequired` depends on a window handle. When neither the control nor its parents have one yet, it returns false even from a background thread. The code then writes to the control from the wrong thread. Where a handle is missing, `BeginInvoke` can also throw. That is the startup window, where items get built and changed before anything is shown.

Instead, I'll record the owner thread and `SynchronizationContext.Current` in `Attach`, which runs on the UI thread that creates the control. Then `Update` compares `Thread.CurrentThread` to the owner and, when they differ, posts back through that context. That works whether or not a handle exists. If no context was captured, it falls through and updates directly; I should check that `Attach` always runs where a WinForms context is installed. The posted `Update` re-reads the current properties when it runs, so several quick changes still end in the latest state.

The lazy `StarContextMenu` and menu collection go with this, so drop-down menus can be filled off-thread too. A test should change an item from a worker thread before the form shows, pump messages with `Ui.WaitFor`, and assert the control picks up the value with no exception.